Under Mono, after pressing OK in the attribute dialog on the Detailed Description tab, the other application windows stay disabled and the program can't be used. OK should return control to the caller the same way as on .NET, with the entered attribute still readable afterward.

Right now the OK handler in frmAttributes validates the input and sets frmTabDetailedDescription.selectedNode4Add from parentNodes at combo_parentnode.SelectedIndex + 1. It then calls Dispose() on itself. Dispose was picked over Close because bUpdate and oAttrib are Shared, so getUpdated and getAttrib can still be read after the form is torn down. Under Mono, though, a modal dialog that disposes itself while running doesn't re-enable the windows it disabled. Control comes back to the caller, but the rest of the UI stays locked.

The fix is to call Close() instead. That ends the modal loop normally and re-enables the owner. The results are still available because bUpdate and oAttrib are Shared. I'll update the comment so no one switches back to Dispose. The Cancel handler and the new frmDomainValue dialog probably need the same check. A test should drive New → attribute → OK through the dialog and then confirm that later dialogs open and the saved XML contains the attribute label.